The field setters in our IL2CPP wrapper classes, and a few of the getters, compute field addresses with a redundant intermediate cast. The object pointer is first cast to void* and then to byte* before the field offset is added. This clutter appears across many classes and makes the pointer arithmetic harder to read. I want the expressions simplified so that behaviour is exactly the same. DifficultyMgr is one of the classes affected.

In DifficultyMgr, the setters for slider and t take the native object pointer from Il2CppObjectBaseToPtrNotNull. Each one builds the field address as (byte*)(void*)intPtr plus the offset from il2cpp_field_get_offset, then passes that address to il2cpp_gc_wbarrier_set_field. IntPtr converts explicitly to any pointer type, so (byte*)intPtr produces the same address without the void* hop. Removing that hop does not change the arithmetic or the write barrier call. The value still goes through Il2CppObjectBaseToPtr, so a null value still writes zero, as the existing comment says.

I am not rewriting these stores as raw pointer writes. The barrier call stays, because the comments say it is what keeps the native collector aware of the new reference. The same pattern appears in other classes with different offset casts: int, nint, (nint)(uint), IntPtr, and in TreasureMoney no cast at all. I keep each offset cast as it is and only drop the void* step, including in getters that dereference through *(IntPtr*)(void*), such as TreasureMoney and LevelDeleter. The code still has to compile in an unsafe context. A useful test would set and then read back a reference field, including null, and check that the round-trip behaviour is unchanged.